Today the start only knows how to build the Loading and Menu scenes. Its scene list leaves out the 24 levels, and the ChoseLevel, Stats, FinalScene and level screens exist only as setups written inside the tests. Someone who runs the start and follows the README's walk through the menus cannot reach those screens. The tests also rebuild each of them by hand, so what they check can drift from what the game really builds. The start should build every scene its menus open. The screen tests should load those scenes as the start builds them.

At present ScreenTests builds its own scenes. It has a private ChoseLevel method that makes the Model, a ModelView with five panels and 24 level icons, the district buttons, the Background image and a Controller_ChoseLevel, and it fills in nine sprite fields from a Sprites array. The Stats test passes `() => Stats()` to Load. The pause test gives Level an inline builder that makes a Model, a ModelView of Game/Pause/Settings panels with music and sound icons, and a Controller_In_Game with its sliders and audio sprites. GameTest also holds its own helpers (Panel, Text, LevelUI, Rat), and it adds "Level 1" to "Level 24" to the scene list itself, because Scenes.List only has the five start scenes.

The root cause is that Scenes.Build handles only "Loading" and "Menu". The start cannot open ChoseLevel, Stats, FinalScene or any level, so each test has to stand in for it. I am moving those builders into Scenes: ChoseLevel and its sprite names, Stats, FinalScene and a Level builder. Build will then dispatch on the scene name, sending any "Level " name to Level. Scenes.List grows the 24 level names so the build index layout lives in one place. GameTest then passes Scenes.List to Host.SetScenes directly.

One option is to keep the test builders and copy them into Scenes. I am not doing that, because the two copies would drift. A better option is to make Load's build action optional. When it is null, the requested scene comes from Scenes.Build like any other, and a test that needs extras can still pass an action. Level keeps its action parameter but now calls Scenes.Level first, so the guard and trap tests that add objects keep working. A `global using static Scenes` lets the tests keep calling Text, Panel and Stats unqualified, so GameTest's copies of Panel, Text and LevelUI can go. Slider stays in GameTest because it finds an existing slider rather than building one.

In this file, the ChoseLevel builder and the Sprites array go. Load("ChoseLevel") and Load("Stats") now take no action. The pause test calls plain Level(). That only works if the start's level scene already contains the Controller_In_Game, its Model/View and the music and sound sliders and icons, and the test still reads `view.Images` and the sprite names "OnAudio"/"OffAudio". I need to check that Scenes.Level builds exactly that, including the Game, Pause and Settings panels the pause test expects, and not just the LevelUI and rat. The Stats test reloads Stats after a level and expects "4 2 18 1", so the Stats builder must read PlayerPrefs on each build rather than cache anything.

One edge case is Load's rebuild rule. With no action, every later load of the same scene also goes through Scenes.Build, which is the behaviour I want. The services check still runs first, so Loading's services survive. Another is that Scenes.Level must not build a second Model when a test's action adds more objects. Those actions should only add guards, traps and the like, and I should still check them.

The existing tests pin down that the start-built screens behave as the hand-built ones did. A new MenuTests case will run the built example, type the README's walk into its standard input and check the sequence of "scene: " lines: Menu, ChoseLevel, the levels, Stats, FinalScene and back to Menu. It will also check the panels and texts printed on the pause, win and stats screens. That proves the menus reach every screen.